When a finger first touches down, the motion processor treats it as having been stationary at the screen origin since time zero. A point resting near the corner can fire a stationary event at once, and a point that moves from its first frame gets a bogus start. Time spent in a motion state should count from the moment the point lands, so that short touches never reach the listener delay.

Right now the processor reads STATIONARY_START_POSITION and STATIONARY_START_TIME from the point with no check on whether they were ever stored. For a new point these default to the origin and zero. So distanceMoved is the distance from the corner, and timeSinceStart is the whole of Time.time. A finger that lands near the origin falls under MOVEMENT_DISTANCE_THRESHOLD. Its timeSinceStart then already exceeds MOVEMENT_TIME_THRESHOLD, so it reports as stationary with a huge duration. A finger that lands elsewhere takes the moving branch, but MOVING_START_TIME and MOVING_START_POSITION are also unset, so its duration is off too.

I'll detect a new point by checking whether STATIONARY_START_TIME reads back as null when fetched as an object. Such a point is forced into the moving branch, where I seed MOVING_START_POSITION and MOVING_START_TIME with its current position and Time.time. That seems better than seeding the stationary keys instead: the moving branch probably already records a stationary anchor for later frames, so I only need to anchor the moving start. I still need to confirm that this branch does write STATIONARY_START_TIME, or the point would stay "new" on every frame.

The test should advance game time past a few seconds first, so zero is clearly wrong. Then it should drive a finger resting at the origin and, separately, one moving from its first frame, each for only a handful of frames. A listener for both states with a 0.2 s delay must receive nothing.